When the scene version upgrader checks out an original file, the checkout forces the latest depot revision. The upgraded copy was built from the older local file, so it would overwrite newer depot content. If checkout changes the file, the upgrade should be abandoned and its stale output removed.

Right now, if the resource is under source control, I call ResourceSourceControl.CheckOut with GetLatestAction.ForceGetLatestRevision. If that fails I log and return. The upgraded copy at upgradedFilePath was generated from whatever sat on disk before checkout. If the depot holds a newer revision, checkout pulls it down, and the later step replaces it with an upgrade of the old content. Someone else's changes are lost without any warning.

Checking out without forcing latest would only move the problem, since the lock and submit would still be based on a stale revision. So I keep the forced checkout and detect the change instead. I read the file's bytes before checkout and compare them afterwards with SequenceEqual, which probably needs System.Linq at the top of the file. If they differ, I log with the upgraded path, delete upgradedFileInfo so no stale output is left behind, and return. The checkout-failure path still just returns. A test should cover three cases: a depot revision newer than the local file cancels the upgrade and removes the upgraded file; an unchanged file proceeds; a failed checkout skips without deleting.